The API mapping helpers that turn provider models into our DTOs, and DTOs into provider requests, can only be called in static form today, with the class name spelled out and the source object passed as an argument. Call sites that fetch a response and map it immediately end up long and hard to read. I want each of these mappers to be callable directly on the object being converted, for example `response.GetUpSellOfferDto()`. The method names, the results and the existing null handling must stay the same, and current static-style calls must still compile.

Right now every mapper in this class is a public static method that takes its source as the first parameter. That covers segments, subscriptions, the encrypted subscription package, the customer, fiscal and server info, computer responses, the TecnoSpeed states, cities and results, and the up-sell offer. It also covers the reverse direction, from ClienteDto, ComputerDto, AssinaturaCompletaDto, SaaSGrupoEmpresaDto and ProdutoFiscallDto to provider requests. Each one first checks whether its input is null and returns null if so, and otherwise builds the target object. Nothing is broken in the behaviour. The problem is how callers reach the methods: they have to name the class, and when a call is chained after an awaited request it reads inside out.

The smallest fix is to mark the first parameter of each of these mappers with `this`, which turns them into extension methods. I'm choosing this over renaming everything to a shared name like `ToDto`. Overloads with the same name across the collection and single-item versions, for example IEnumerable<SubscriptionResponse> next to SubscriptionResponse, would make overload resolution harder to follow and would break every existing call. I'm also not moving the conversions into the DTO classes, because the DTO types in CALVONO.Gestor.Dto shouldn't depend on the provider models such as RegisterCustomerRequest or GetUpSellOfferResponse. An extension method can still be called the old static way, so existing callers keep compiling and nothing else has to change in the same step.

For the two-argument methods, ComputerDtoToGenerateFreeFullSubscriptionRequest, AssinaturaCompletaDtoToValidateSubscriptionRequest and ProdutoFiscallDtoToSaveFiscalCustomerRequest, the receiver becomes the DTO and accessToken stays as the ordinary second argument. The order doesn't change, so static calls still line up.

On edge cases: calling an extension method on a null reference doesn't throw. Execution reaches the existing `is null` guard, so `nullResponse.CustomerToClienteDto()` still returns null. That is the same result the static form gave, and callers don't need to add `?.`. The nullable annotations on SubscriptionResponse? and Customer? carry over to the receiver without trouble. StatesTecnoSpeedToSaaSUfDto and CitiesTecnoSpeedToSaaSCidadeDto take List<T>, not IEnumerable<T>, so as extensions they only show up on lists and not on arbitrary sequences. I'm keeping that as it is. ComputerDto gains two extensions, but their names differ, so there's no ambiguity.

Some things still need checking. Extension methods only compile in a top-level, non-generic static class, so I need to confirm the enclosing class is declared that way. Callers in other namespaces will only see the extension syntax if they import CALVONO.Gestor.ApiServices.Api. Converting the call sites to the new syntax is optional and can happen gradually. I should also look at the mappers in this class that I'm not touching here and decide whether they should get the same treatment, so the class stays consistent.

Tests should pin down three things. First, extension-style and static-style calls produce equal results for a sample input, such as GetUpSellOfferResponse mapped to UpSellOfferDto with Id, Title, Text and Url carried across. Second, a null receiver returns null instead of throwing. Third, the token-taking mappers still attach the given access token when called on the DTO, and their positional argument order is unchanged.